The component list and component downloads are still fetched from the update server over plain HTTP. All of these requests should go over HTTPS, on the same server and paths, so that component updates keep working now that the server expects encrypted connections.

Right now the class holds the base address in the constant `endereco` with an http scheme. `GetTesteDll` also builds two more full http URIs by hand. It picks `listaZipSP.txt` when the current company's `Pessoa.codigoUF` is "SP" and `listaZip.txt` otherwise, then passes the choice to `DownloadStringAsync`. Switching only the constant is not enough, because those two literals repeat the whole address instead of using it. All three spots need the scheme changed to https. The host, path and file names stay as they are.

I could refactor the two literals to build on `endereco`, but I'm keeping the edit to the scheme so the change stays minimal. Other code probably builds file URLs from `endereco`, and it picks up https through the constant. Any other hardcoded http addresses in the project still need a look. A test should check that both the SP and non-SP branches request https URIs with the same file names as before.